The counting helpers in GameEngine (GetCurrentChainedNum, GetCurrentMushroomNum, GetCurrentEnemyNum, GetCurrentFlowerNum, GetCurrentIceHeartNum, GetCurrentHoleNum, GetCurrentChainLockNum) each loop over allCubes and hold the GameCube component in a local named "temp". That name says nothing about what the variable holds and makes these methods harder to read and review. Please give the local a descriptive name in all of these helpers. Behaviour must not change at all: each helper should return exactly the same count as it does today. This is a readability cleanup only.

Each of these helpers works the same way. It starts a counter at zero, declares a GameCube local before the loop, and then walks every GameObject in this.allCubes. For each one it fetches the component with GetComponent(typeof(GameCube)) as GameCube, runs one predicate on it, and increments the counter when the predicate is true. The predicates are IsChained, IsMushroomCube, IsEnemyCube, IsFlowerCube, IsIceHeartCube, IsChainLock, and for holes IsBlackHole combined with BlackHoleSize greater than zero. The local is called temp in every one of them.

Nothing here is broken. The need is purely about readability: temp hides the fact that the variable is the cube being inspected. I'll rename it to cube in all seven helpers so they stay uniform. Changing only some of them would leave the family inconsistent. Inside each method the variable is used just for the assignment and the predicate call, and in the hole helper for the BlackHoleSize read as well, so the rename touches only a few spots per method.

The shape of the code invites a bigger refactor. One option is a single private counting method that takes a predicate, with each public helper delegating to it. Another is moving the declaration into the loop, or using the generic GetComponent<GameCube>(). I'm deliberately not doing any of that. The task asks for no behaviour change, and a rename is trivially reviewable. Folding the seven methods into a lambda-based helper would change allocation patterns in what may be called frequently, and that deserves its own discussion. So the declaration stays outside the loop, and the `as` cast and the typeof form stay exactly as they are.

Edge cases are unaffected because the logic doesn't move. If some object in allCubes lacks a GameCube, the `as` cast yields null and the predicate call would throw. That is true today and stays true after the rename, so I'm not altering it here. The compound condition in GetCurrentHoleNum must keep both operands, and both must refer to the renamed variable. A half-renamed line there would fail to compile, which makes that mistake easy to catch. I need to make sure the new name doesn't collide with a field or another local named cube in the partial class. Since each declaration is method-local, a field named cube would only be shadowed, not conflict, but I'll check anyway to avoid confusion.

No other code should need to change. The public method names and signatures are untouched, so callers stay as they are. A test, if one is written, should set up allCubes with a known mix of cube states and assert that each GetCurrent…Num returns the same count as before. That includes a black hole with BlackHoleSize of zero, which must not be counted.